Furrball has two movement bugs. Sliding while moving left shoots the character to the right instead of continuing left. Holding Left Shift doesn't keep a sprint going unless the on-screen sprint button is also held. Slides should carry on in the direction of travel, with the same distance either way. Shift alone should sustain a sprint.

In the slide branch, Furrball sets velocity.x straight to slideVelocity. That value is probably captured as velocity.x * input.x, as in the other characters, so it is positive whichever way the player was moving. A left slide therefore always pushes right. Multiplying by input.x puts the sign back. With keyboard input at ±1, left and right slides cover the same distance. With an analog stick, input.x below full tilt would scale the slide, which is worth a look.

The sprint reset fires on Input.GetKeyUp(LeftShift) or whenever SprintButton.sprint is false. On keyboard that second condition is true every frame, so moveSpeed drops back to 2.5 right away. I will also require that Left Shift is not held. Because && binds tighter than ||, releasing the key still ends the sprint. BusterBunny and PluckyDuck share both bugs and need the same fixes, and DizzyDevil shares the slide bug.

Tests should check two things:
- Holding Shift plus an arrow for one second moves the character well forward, past x of 4.
- A slide after moving left covers the same distance, above 0.5, as one after moving right.